The screens code does not compile against this product's tag kernel. It tests a tag's type against kinds no tag here has, namely a screen, an unsigned 32-bit word, a fixpoint and an operation. Its expression check also expects a syntax-error result from the tag-string error set. I want those names to resolve, so the screens build without changes to their code and behave sensibly.

Today EnumTagType stops at DateTime, and EnumTagStringErrors ends with InvalidDynamicVector and its alias DynamicVector. The screens refer to type kinds and an error value that don't exist here, so they fail to build. I append Screen, DWORD_32_BITS_UNSIGNED, Fixpoint and Operation to the end of EnumTagType. Appending rather than inserting keeps the existing members' numeric values, which matters if anything persists or compares them as integers. No tag of this product reports these kinds, so the screens' comparisons against them are simply false.

SyntaxError needs more care. The error enum is full of aliases that share values, but an implicitly numbered new member after DynamicVector would take DynamicVector + 1, which is InvalidDynamicVector + 1 and collides with nothing. I give it the explicit value InvalidDynamicVector + 1 anyway, which spells out that distinct value. Whatever parses expressions for the screens probably needs a look to confirm it returns this value. A test should pin that the existing members keep their values, that SyntaxError differs from every existing value, and that it is not NoError.